In the contacts list, a contact row sometimes stops opening its details view. This happens after an action button or the star on that row has been clicked, because the next ordinary click on the row is ignored. Favourite rows can also fail during loading or unfavouriting when a contact has no avatar, or when no stored favourite is found by display name. Rows should respond reliably in all of these cases.

The action buttons and the star set floatButtonClicked so that gridMouseDown_Click skips opening the details view for that click, and gridMouseDown_Click is what clears it. The button's release never reaches the row, though, so the flag stays set and the next real click on the row gets swallowed. I'll reset the flag in a PreviewMouseLeftButtonDown handler on the row. Preview fires before the button sees the press, so a button click still sets the flag afterwards and gets skipped. A plain row click starts from false. The sibling item view has the same flag and needs the same handler and an updated doc comment.

In ItemContact_ValueLoaded, contact.Avatar.Equals throws when the stored avatar is null. Static string.Equals handles nulls on either side. In the unfavourite path, Find by DisplayName returns null if the earlier add failed, and then ContactDelete and setting IsFavourite act on null. Falling back to _contactValue still unmarks the row's own contact. What ContactDelete does with an object that isn't stored still needs a look. Tests should cover: a button click followed by a row click opens details, loading with a null avatar, and unfavouriting when nothing is stored.